The V10Preview2 adapter layer stops compiling once it references both the V10 plugin API assembly and the V10Preview2 API assembly. Both expose types under the same IxteMex.Api namespaces, so every reference to device settings, results, tasks, orders, print documents and similar types becomes ambiguous. The adapter has to keep both references and still build. Each conversion between server types and plugin types must bind to the V10 API types, so that plugins get objects of the type they expect. The conversion behaviour itself must not change.

Right now the conversion file pulls in plugin types with plain using directives such as IxteMex.Api.Data.Device, IxteMex.Api.Data.Device.Tasks and IxteMex.Api.Data.Orders. It also builds several type aliases, ApiDocument, DeviceSettings and DeviceSetting, from the same namespaces. Many method signatures spell out full names like IxteMex.Api.Data.Device.Tasks.Contractor, Ffd12ChequeSaleData, KzChequeSaleData, UkraineChequeSaleData, UzChequeSaleData, CashRegisterChequeExtensions, ChequeTask and CheckFfd12MarkingTask. That works while only one assembly supplies IxteMex.Api.Data.*. With a second one that defines the same fully qualified names, the compiler cannot decide which to bind, and a normal using or a full name does not help.

I'm going to give the V10 API reference an extern alias, IxteMexApiV10, and route every plugin-type reference through it. The operation service file also needs V10Preview2-specific types, so it gets a second alias, IxteMexApiV10Preview2. That means dropping one of the two references is not an option. The global:: qualifier is no help either, because both assemblies sit in the global alias. Per-type using aliases would only be practical for a few names, not the dozens these extension files touch. So each file gets "extern alias IxteMexApiV10;" at the top, and its IxteMex.Api.Data.* usings and type aliases are rewritten to the IxteMexApiV10:: form. Every fully qualified signature and constructor call in the ConvertToApi and ConvertToBrarovo methods is rewritten the same way.

There is a subtle part with names that are not qualified at all. For example, FfdAgentType.COMMISSIONER in the contractor fallback, CashRegisterStatusField, and FiscalTag. These resolve through the usings, so they pick up the aliased namespaces once those usings change. Because the code lives in namespace IxteMex.Api.V10Preview2.Extensions, the compiler also walks the enclosing IxteMex.Api namespace. I add "using IxteMexApiV10::IxteMex.Api;" inside the namespace block so that anything found there binds to the V10 assembly and not to whatever the global IxteMex.Api holds. Usings such as IxteMex.Api.Common, Delivery, Labels and V8/V9 in the operation service stay unaliased. Those probably live in assemblies outside the conflict, but I should confirm that each one still resolves uniquely.

The fallback to COMMISSIONER for an unmappable agent type stays as it is. So do the copy of MarkingCodes into a fresh list, with null becoming empty, and the null-argument checks. CashRegisterChequeExtensions still passes the raw XElement sequences through. Only the types are re-pointed. The method bodies keep their logic.

Beyond these extension files, the project file has to declare the aliases on the two assembly references; that needs a look. Any other file in the adapter that touches IxteMex.Api.Data.* or IxteMex.Api.UI, RemotingHelpers or Exceptions needs the same treatment, or it will hit the same ambiguity. Extension-method overloads are keyed on parameter types, so any caller that passes a V10Preview2 type where a V10 type is expected will now fail to bind. That is the point, but such callers have to be found and fixed.

Mostly, success means the project compiles cleanly with both references present. Beyond that, a test should take server-side objects such as ChequeTask, Contractor with an unknown agent type, UkraineChequeSaleData with null MarkingCodes, and cheque extensions with before and after markup, and round-trip them through ConvertToApi and ConvertToBrarovo. It should check that the values survive. It should also assert that the produced objects' types come from the V10 API assembly, so a plugin built against that assembly can consume them without a type-identity mismatch.